Defeating the golem boss currently pays out one more boss shard (item 18001) than it should. On top of the slayer's 3 and the top damage dealer's 2, the player gets 1 from the set-point tier that the golem's points reach. That set-point shard belongs to ordinary stage progression, not to the boss fight. The wanted behaviour is that winning a regular stage earns the set-point shard. A boss kill then adds exactly 3 + 2, and the battle report shows those shards as one entry of 5.

Today the boss test logs in, opens the boss tab, kills the golem and expects 3 + 2 + 1 shards of 18001, both in the player's rows and in GData.PlayerParams.m_Items. The comment says the extra 1 comes from the set-point tier the golem's points reach. So set points are probably credited or checked when the boss dies, and the tier reward is paid inside the boss award. That mixes two reward sources. It also means the shard total the player sees after a boss win does not match what the boss itself pays.

I want the set-point tier reward to be granted where set points come from, which is winning a normal stage. I could simply drop the tier from the boss payout, but then players who reach the tier through stages would never get the shard. Instead, the server side that handles stage wins probably needs to evaluate the tier and grant the shard there. The boss award path should then pay only the slayer and top-damage amounts. Which server and reward-table files these are still needs a look. The report window should list what this fight paid, merged into one box.

The test now wins a stage first with BattleTests.WinNextStage. It then touches MainScreen/m_DisAbleObj6, waits for the PopupWnd notice about the support stages and confirms it, and checks that exactly 1 shard is held before the boss fight. After the kill, the boxes in BattleReportWin.g_Instance.m_BoxGrid should show a single 18001 entry of 3 + 2. The inventory totals should still be 1 + 3 + 2, which shows the stage shard is kept and not granted a second time.